Tiles on the board do not work yet. A new tile sets itself to blank, but nothing handles that, and its tile and star sprites are never attached, so nothing is drawn. When the board refills, tiles do not drop into place. New tiles do not appear from above. Stars do not spin. Tiles do nothing at game over. I want each tile to show its type, with blanks hidden and stars visible. Tiles should fall to their new cells with a bounce, and input should be blocked until they land. Stars should spin and settle. At game over, tiles should tumble off the screen.

The tile constructor builds the main sprite and sets its pivot to one tile size. It then calls SetType(-1), but this class has no SetType. Neither the sprite nor the star sprite is ever added as a child, so even a working type change would draw nothing. The class already tracks spawnOffset and exposes AddToSpawnOffset for RefillBoard. Nothing here turns a queued fall into motion, though, and the star fields (rotation, speed, scale and their base values) are never driven each frame. Refresh, which is being filled in alongside this, calls SetType(-1) on every tile and relies on the refill to drop a fresh board in from above.

First I attach sprite and starSprite in the constructor, before the SetType(-1) call. SetType stores the type and picks the sheet row type + 1, because blank is row 0. It hides the sprite for -1 and shows the star sprite only for type 1. Writing column 0 makes a new type start unhighlighted, which matches the tick's check of TileIndex2D.X.

For falls, RefillBoard has already moved the tile to its new index, so Fall only has to animate. If fallQueue is positive and the tile is empty, it first lifts the tile spawnOffset cells up and randomizes its type, so a new tile is born above the board. The target is the current position minus fallQueue tile heights. Fall resets fallTime and clacksPlayed and locks the board. spawnOffset is cleared whether or not a fall happens, so offsets cannot build up.

I drive the bounce from a per-frame Tick instead of the existing MoveTo helper. The landing moment has to release the board lock and run CheckBottomRow, and stepping it myself makes that hand-off exact. It also lets me use the BounceEaseOut easing from Support, over a fallDuration of 0.6. That is why the import becomes a static import of TenByEight.Support: Support is a class, not a namespace, and the Board file already makes the same switch. On landing, the tile snaps exactly to fallTarget, so easing rounding leaves no drift.

Edge cases need care. Each falling tile calls LockBoard once and UnlockBoard once, so the lock has to be a counter, and Refresh resetting inputLocked to 0 suggests it is one. If Refresh stops a round mid-fall, fallQueue may still be positive. Whether RefillBoard or Refresh clears it before the next Fall still needs a look, or a stale fall could unlock twice. The star update runs only for type 1. It eases the spin speed towards the resting speed (the highlighted one when column X is not 0) and the scale towards baseStarScale. For game over, DropOffBoard uses the existing action helpers: the tile moves to two tiles below the origin over a random one to two seconds, and it rotates by a random amount within plus or minus π.

A test should check the following. SetType(-1) hides both sprites. SetType(1) shows the star and picks row 2. Fall with fallQueue 2 on a filled tile ends exactly two tile heights lower. It leaves the lock count where it started and calls CheckBottomRow once. An empty tile with a spawnOffset becomes non-blank and starts that many cells higher. Fall with fallQueue 0 neither locks the board nor moves the tile, but still zeroes spawnOffset.